The player record holds its chat channel as a string, but the server sends channel ids as numbers, and the chat code keys channels and unread counts by long ids. The record also lacks the time of the player's last daily sign-in. The client needs both to show unread chat and sign-in state correctly.

Today the player data class declares channelId as a string defaulting to string.Empty. The chat side now works with numeric channels: ChatManager holds kingdomChannelId and allianceChannelId as longs, and it keys its unread dictionary by long. A string field cannot be compared with those without parsing at every use, so I am making channelId a long. Any code that reads it as a string, or checks it with string.IsNullOrEmpty, still needs a look and probably has to change. I should also check that Decode, or wherever channelId is filled, reads it as a long. The default becomes 0 instead of empty.

The daily reward needs to know when the player last signed in. I am adding signInTime in seconds, matching CTime, and decoding it from "sign_in_time" through DatabaseTools.UpdateData, with its result folded into ret like the other fields. A test should decode a hashtable holding sign_in_time and confirm that the field is set and that Decode returns true. A second hashtable without the key should leave the field at 0.